The checksum flag on barcodes is reachable under two names: an unclear `rl()` pair and `SetAddChecksum`/`GetAddChecksum`. UPC-A and UPC-E also misuse `ShowText` to mark a generated check digit. Callers should use one clearly named checksum setting, with unchanged rendering.

In Ean8Barcode, a 7-digit code calls `rl(true)` so that RenderBars appends the computed digit. The text step adds `ans()` to the human text only when `rl()` and `anx()` are both true. `BarcodeBase` declares both `rl` and `SetAddChecksum`/`GetAddChecksum`, so two names cover the same flag. UPC-A is worse: an 11-digit code sets `ShowText = true` and later tests `ShowText && ShowCheckCharacter`, which ties text visibility to checksum state. I am removing `rl` and `ShowText` from the base class and keeping only the descriptive pair. I prefer this to aliasing one name to the other, because one name can't drift apart from another.

In this file, both `rl` calls move to `SetAddChecksum`/`GetAddChecksum`, and the comment changes with them. The same switch applies in UpcA, UpcE, Standard2Of5Barcode2 and every `genericBarcode.rl(AutoWidth2())` in BarcodeSettings. Any other caller of `rl` or `ShowText` probably still needs a look. Tests should pin a 7-digit EAN-8 getting the digit appended to its text, and an 8-digit code with a bad check digit still throwing. UPC-A with 11 digits should now append CheckCharacter based on the checksum flag, not on text visibility.